Tests that open the program's file dialog sometimes hang under Mono. If the dialog starts in the program's own folder, which holds a picture, it draws thumbnails and can deadlock as it closes. Tests should pick files reliably, without hanging.

Today each test that drives a file dialog sets Dialog to the form's dialog, such as main.FD1, and sets DialogFile to the path with backslashes turned into "/", since Mono's dialog gives paths that way. Nothing sets InitialDirectory, so the dialog opens wherever it defaults to, probably the program's own folder. That folder holds Pcmanage.jpg, so Mono's dialog starts drawing thumbnails on a thread. That thread holds a lock while it waits for the form, and the closing dialog waits for the same lock. The test then hangs.

I'll add one helper, PickFile, to the shared test module. It sets Dialog, converts the slashes for DialogFile, and points InitialDirectory at Home, the test's folder, which has no pictures. This is better than adding one more line to every call site, because the fix and the slash rule then live in one place. The MainWindow, Viewer and Setup tests need switching over. Any other spot that sets Dialog by hand still needs a look. A test whose Home itself holds images, like the viewer's book folder, is worth checking, but there the files sit in a subfolder.